The full-text indexing code builds its working directory and index database paths with hard-coded Windows backslashes. On a non-Windows host these produce odd single-segment names instead of nested folders, so the per-database and per-doctype folders and the index_a.ix existence check point at the wrong places. The filter that skips page-by-page search results also matches "_Page" case-sensitively, which probably misses per-page document names that use lowercase "_page". Paths should resolve correctly on any OS, and per-page results should be excluded reliably.

Right now GetWorkingPath combines the configured full-text path with the literal @"working\". The database-folder setup appends @"\" plus _databaseId, then @"\" plus _typeId, and checks for path + @"\index_a.ix". On Linux a backslash is an ordinary filename character. Instead of nested directories I would get names like "root\5\3", and the index_a.ix check would look for a file that never exists. Then _create would always be true and the index would be rebuilt every time. The fix is to build each segment with Path.Combine. For the working folder I keep a trailing separator, but I use Path.DirectorySeparatorChar instead of a backslash. Callers probably concatenate file names onto that result, so dropping the trailing separator would break them. I still need to look at those callers to confirm.

The result loop skips hits whose DisplayName contains "_Page", so page-level hits don't corrupt the page offset index matrix. I'm changing the match to "_page". That only makes sense if the per-page documents are named with lowercase "_page". The code that names them is probably elsewhere and probably changes alongside this, so I need to check it agrees. Otherwise the filter would silently stop matching. A case-insensitive comparison would be more forgiving, but I want the literal to match the one place that produces these names.

Tests should check four things. GetWorkingPath should end with the platform separator and create the folder. The database path should nest as root/databaseId/typeId on both platforms. An existing index_a.ix should leave _create false. A display name containing "_page" should be excluded from offset collection, and a normal document name should be kept.